On Android, several pieces of newer work cannot run yet because the app's dependency container cannot supply the platform services they need. Chat attachments should be saved to, and read back from, the device's shared Downloads collection. Files must be shareable with other apps. Shared code needs to be able to close the app and to know which screen or dialog is on top. Google sign-in needs a fresh token receiver for each attempt. Today, anything that depends on these services fails when it is resolved, so these features break on Android instead of working.

The Android infrastructure module registers the app's platform services as single instances. Examples include `GoogleTokenProvider`, `TemporarySharedFilesService`, `BackPressedUIThreadHandler` and `DroidSharedAttachmentUriParser`. The new Android implementations of `IGoogleTokenReceiverFactory`, `IFileProviderWrapper`, `ITopFragmentUIThreadService`, `IFinishActivityService`, `IMediaStoreDownloadsCollectionService` and the Android `IChatAttachmentStorage` are not registered in this module. Any view model or service that takes one of these in its constructor fails when it is resolved. That is the whole gap I need to close here.

I am following the existing pattern and registering each one with `RegisterSingleInstance`. That fits because none of them holds per-screen state. `FinishActivityService` and `TopFragmentUIThreadService` only keep `IMainActivityUIThreadApplicationState` and read `MainActivity` each time they are called. So a single instance still sees the current activity after a recreate, and `FinishLastActivity` does nothing when the activity is already gone. `FileProviderWrapper` and `MediaStoreDownloadsCollectionService` read the application context on each call.

For Google sign-in, the code suggests two options: register the receiver itself, or register a factory. I am registering the factory as the singleton. Its `Create` returns a new `GoogleTokenReceiver` each time, so each sign-in attempt gets a clean receiver rather than sharing one across attempts.

`MediaStoreDroidChatAttachmentStorage` is registered against the domain interface `IChatAttachmentStorage`, which lives in `Mobile.Domain.Chat.Attachments`. It probably depends on the downloads-collection service, so the two are registered together.

Some things still need a look:
- Whether `IChatAttachmentStorage` is already registered in a shared module. If it is, I need to confirm which registration wins, so this Android storage really replaces the default.
The activity-lifecycle and file-provider implementations sit in their own namespaces, so the module needs usings for `ActivityLifecycle`, `Services.FileProvider`, `Mobile.Domain.Chat.Attachments` and `Mobile.Droid.ViewModels.Navigation`. The navigation and chat-attachment implementations sit under `Mobile.Droid.Infrastructure`, so they probably resolve without an extra using, though that is worth confirming at build time.
- `FileProviderWrapper` builds its authority as the package name plus ".fileprovider". The manifest must declare a provider with that authority, with paths covering the files handed out; otherwise `GetUriForFile` throws at runtime.

There are also edge cases in the implementations behind these registrations:
- `AddFile` returns null when the MediaStore refuses the insert, so the storage class has to handle that.
- `IsUriAvailable` catches every exception, because Android raises its own file-not-found type. A file the user deleted from Downloads therefore shows up as unavailable rather than crashing the app.
- `TopFragment` can be null when there is no `FragmentActivity`, so callers must handle that.

A test should build the Android container and resolve each of the six interfaces. It should assert the expected concrete type for each, and that two resolutions return the same instance. For the Google factory, it should check that two `Create` calls return distinct receivers. For `IChatAttachmentStorage`, it should pin that the MediaStore-backed Android implementation is the one resolved.